The customer control can't be built into the invoicing window as it stands. Part of the control declares its own copies of the service client, permission switches and catalogue tables, and the address and code pop-ups have no way to reach the backdrop they must dispose when they close. The control needs to build and run as one piece, with each member declared once, so the customer jobs work end to end and closing a pop-up leaves no backdrop behind.

This part of ctrCliente declares a private ws property of type wsFactura.wsFactura, nine Boolean auto-properties (PermisoAgregarCliente, PermisoBuscarCliente and the Habilita* switches) and five DataTable properties (dtActividades, dtGiros, dtCiudades, dtTiposIdentificacion, dtPaises). Their own comments admit they default to False or Nothing unless a host sets them. Probably the other partial files of ctrCliente already declare these members, the ones the host really fills, so these copies clash and should go. I still need to check that every removed name has exactly one declaration left elsewhere, with the same type and accessibility the callers expect. The pop-up handlers also dispose a backdrop named fondo that this class never declares. ModShared.MostrarPopUp leaves that backdrop in ModShared.FondoPopUp.

I will not keep my own field and copy the value into it after each pop-up. A copy can go stale, or be missed on some path. Instead I add a read-only property that returns RG.Controls.ModShared.FondoPopUp, so the handlers always get the current backdrop. One edge case: if no pop-up has been shown, or the backdrop is already disposed, FondoPopUp may be Nothing, so the handlers need a look to confirm they guard against that. A test should drive a customer job through ctrCliente inside frmFacturasE, open and close the address pop-up, and check that no backdrop form stays in Application.OpenForms.